Discovery of storage resources behaves badly in two cases. When the caller passes an empty storage-system filter instead of no filter, ONTAP-backed host resources are dropped, when an empty filter should mean "no restriction". On the FlashArray path, a host resource that appears twice makes discovery stop early and return only partial results. Both cases should yield the full set of discovered resources.

In the ONTAP branch, a graph is kept when it has no storage system resource, when `storageSystems` is null, or when the filter contains the graph's storage system id. An empty but non-null collection fails all three tests, so every graph with a storage system gets filtered out. I'll treat an empty filter the same as a null one by adding a `storageSystems.Count() <= 0` check before the `Contains` call. I'm not changing callers to normalize empty to null, because other call sites may pass empty collections too, and a guard at the point of use covers all of them.

The FlashArray branch calls `flashrayResourceObjectGraphs.Add` without a key check. A repeated `HostResource` throws, and the catch ends the whole loop. I'll guard it with `ContainsKey` the way `actgraph` is guarded, so the first graph for a host wins. Tests should cover three cases: an empty filter returns ONTAP resources, a non-empty filter still excludes non-matching systems, and a duplicate FlashArray host leaves later resources still collected.